When a player taps a locked planet's contract button, an "insufficient goods" toast can stay on screen after its closing animation event has fired, so it lingers stale in the UI. The existing test does not catch this. The test should fail whenever the toast is still on screen at that point.

The test drives the game through a scripted run. It taps Bella's Btn_Contract while her planet is locked, waits one second, captures the screen, and asserts that Page_PopOpendPlanetResult shows "Unlock the planet first." That only proves the right message appeared. It says nothing about the earlier toast, Page_PopNoGoodsResult, which probably came up during the "poor" step and should close when its animation event fires. If that close is missed, the toast stays stacked under the new popup and the current assertions still pass.

I want one more assertion on the same locked snapshot: the screen dump does not contain Page_PopNoGoodsResult. This checks the closing behaviour end to end without a separate run. It relies on the earlier waits being long enough for the animation to finish, which probably holds given the time between captures. I still need to confirm that the screen command lists only active pages, not pooled inactive ones. No other code needs to change.